The serialization code for squads, skills and props has some noise that makes it harder to read and review. Values that are written as floats carry explicit casts that look redundant. The player-count variable in squad deserialization has a terse name. The quaternion serializer uses vague names for its parameter and local variable. I want this tidied up so each line says plainly what it does. The bytes written and read must stay exactly the same, because saved data and network messages depend on this format.

The serializer writes each skill's Type and DamageType as bytes, then Value1 and Value2, each cast to float before BinaryWriter.Write. The prop loop does the same with props[prop]. If those members and dictionary values are already float, the casts do nothing, and the Write overload stays the float one. That is the key check. If any of them were double or decimal, dropping the cast would pick a different overload and change the record layout. So before removing the casts I confirm the declared types of Value1, Value2 and the props value type. I expect them to be float. I keep the (byte) casts on Type and DamageType because those are enum-to-byte narrowings that set the encoded width.

In squad deserialization, `cnt` comes from ReadLength(br, 4). The comment explains that each player needs at least its 4-byte length prefix, which bounds the count. Renaming it to `playerCount` makes the loop bound match that comment and the Players list it fills. The ReadLength call and the per-player ReadLength(br, 1) do not change. SerializeQuaternion takes an `object` and casts it to UnityEngine.Quaternion. I rename the parameter from `obj` to `customobject` and the local from `uq` to `quaternion`. The buffer handling does not change: a fixed 16-byte array wrapped by a MemoryStream, written in w, x, y, z order, with the array itself returned.

Renaming a parameter can break callers that pass it by name. This method is probably used as a delegate or called positionally, but I check the call sites. No other logic changes. For tests, I want round trips that compare exact bytes against fixtures taken before the change: a skill record with non-integral Value1 and Value2, a props record, a squad with several players, and a quaternion whose four components differ. Those fixtures show the layout and field order are unchanged.